The status effect window computes how many seconds remain on the 300, 500 and 700 courses by converting each course-info time limit to a DateTime before subtracting server time. The course info's time limit values are being reworked elsewhere, and these forced conversions no longer fit the new type. The window should still compute the remaining seconds directly from the time limits, with the same results. This keeps the buff display right and the code compiling.

Today, for each of the three course buffs, the code checks that `_courseInfo.TimeLimit_Normal300` (and the 500 and 700 equivalents) is not null. It then casts the value to `DateTime`, subtracts `nowTime`, and truncates `TotalSeconds` to an int. The result goes into `buffoCourseTime`, which is compared with `time_abs_end - time_abs_use` so the course's remaining time can override the packet's value when it is larger. The type of those time limit fields is changing in another file. An explicit `DateTime` cast there is either redundant or no longer valid, depending on the new type.

I plan to drop the cast and subtract `nowTime` from the field directly. The subtraction must produce something with `TotalSeconds`. That is true if the field is now a plain `DateTime`, or a type whose subtraction yields a non-nullable `TimeSpan`. I still need to check the new declaration to confirm which one it is. If it is non-nullable, the existing `!= null` guards are probably always true and worth reviewing separately, but I leave them as they are here. The three blocks get the same treatment so they stay in step. A test should check that a limit two hours after server time gives 7200 seconds and a past limit gives a negative value. It should also check that the override still happens only when the course time exceeds the packet's remaining time.